Rounding a time up to a minute interval moves a time that already sits exactly on a boundary to the next boundary. For example, 10:15 rounded up to 15 minutes gives 10:30. A time on the boundary should stay where it is. Times just before the boundary should still round up to it.

In the up case, RoundDateTime takes the span since DateTime.MinValue, adds the full interval, and then floors to a multiple of the interval. That is a ceiling only for times strictly inside an interval. At exactly 10:15, adding 15 minutes lands on 10:30, and flooring keeps 10:30. The usual fix is to add one tick less than the interval, so an exact boundary floors back to itself and anything later still reaches the next boundary.

That alone does not work with the current floor. It goes through TotalMinutes, which is a double. A span from DateTime.MinValue to today holds far more ticks than a double resolves exactly, so the missing tick can round away and the boundary jumps again. I therefore floor in integer arithmetic: Ticks divided by TimeSpan.TicksPerMinute, then the interval arithmetic as before. Because this conversion sits in the shared return, the other directions use it too. They now floor exactly rather than through a double, and I'll check that they still behave as expected. A test should pin two things: a quarter-hour time rounded up to 15 minutes stays the same, and that time minus one tick rounds up to the quarter hour.